Switching the working-time rule set in the infringement site details form more than once makes the start time, finish time, maximum hours and minimum working time boxes react several times when they lose focus. Each redraw of the time fields piles up another copy of the same focus-lost behaviour, so validation or formatting runs repeatedly, and users may see the same message over and over. Each box should react exactly once per focus loss, however often the user changes the rule set or the form redraws its fields.

DrawUI lays out the working-time controls with a switch on the selected rule set, with branches "0", "1", "2", "3" and "-1". Within a branch it positions the labels and text boxes, fills in default times and wires up LostFocus handlers. In branch "0", for example, after setting txtstarttimeHGV.Text to "00:00" it does txtstarttimeHGV.LostFocus += txtstarttimeHGV_LostFocus, and its comment says the handlers are attached each time the branch runs. Nothing removes them first.

That is the cause. DrawUI runs again whenever the rule set changes, and the += adds another delegate to the event's invocation list each time. After a few switches a single focus loss calls txtstarttimeHGV_LostFocus several times, and probably the same is true for txtFinishtimeHGV, txtstarttime, txtFinishtime, txtMaxhours and txtMinWorkingTime, which the other branches wire up in the same way. If those handlers show a message or rewrite the text, the user sees the work repeated.

The obvious alternative is to attach every handler once in the constructor and remove the += lines from DrawUI. I don't want that here. The branches differ in which boxes are shown and used. Moving the wiring would change when each handler can fire, and I would have to check all five branches to be sure nothing goes missing. A smaller fix keeps each branch's own wiring and clears the old handlers at the top of each branch. I am adding one private helper that does -= for all six handlers, and I am calling it as the first statement of every case, "-1" included, so that every path starts from no handlers. Putting the call once before the switch would work as well. Putting it in each case keeps it next to the wiring it guards and covers any value that lands in a case.

Removing a handler that is not attached does nothing, so calling the helper on the first run, or in a branch that never attaches some of these handlers, is harmless. Removal with new EventHandler(method) works because delegate equality compares the target and the method, so the new instance matches the one added earlier on this form. One limit remains. -= removes only one matching entry, so if some branch adds the same handler twice in a single run, a duplicate would still survive. I should look through the branch bodies to make sure each handler is added at most once per branch.

Beyond the new helper and the calls to it, I am updating the comment in branch "0" to say that the handlers are re-attached after the helper has removed those from an earlier call, so the comment no longer suggests that they stack. No other file needs to change.

A test should call DrawUI with the same value twice, then move focus off each of the six boxes and check that each handler runs exactly once. It should also switch across rule sets, for example "0" to "2" to "0", and through "-1", and check the same count. It should cover the first call too, where nothing is attached yet, to confirm that the removal does not throw.